The main menu code is cluttered with redundant casts. Every `OTTween` is constructed by first casting its target to `object`. This happens for the logo fade-in, the logo's drifting ping-pong loop, the level sprite fade-ins and the four trisk sprite fades. The casts add nothing, and they make the tween calls harder to read. The same kind of pointless cast also appears in other scripts. I'd like these calls cleaned up so they read naturally. The menu must behave exactly as it does now: the same fades, the same logo motion, the same trisk frames.

In the main menu script, each `OTTween` is built as `new OTTween((object)target, duration, easing)`. The targets are `ddLogo`, each level's `OTSprite`, and the four trisk sprites found by name ("Trisks1" through "Trisks4"). Each tween is then chained with `Tween("alpha", 1f, …)`, or, for the logo drift, `Tween("position", targetPos, …).PingPong().Loop()`. The explicit `(object)` upcast is the only odd thing. Every reference type converts to `object` implicitly, so the cast is probably just leftover noise.

The cleanup is to drop the cast and pass the sprite directly. The one thing that could make this more than cosmetic is overload resolution. If `OTTween` has a constructor overload taking a more specific type, such as a component or `OTObject`, then removing the cast would route these calls to that overload instead of the `object` one. Before I do this I need to check the constructor list on `OTTween`. If there is only an `object`-taking constructor, or the specific overload simply forwards to it, the behaviour is identical. I'd rather verify that than assume it, because it's the only way this edit could change runtime behaviour.

I'm not touching the rest of these calls. The property names "alpha" and "position", the 0.5f and 5f durations, the easings, the `PingPong().Loop()` chain on the logo, and the `trisk.frameIndex` assignments from `PlayerPrefs` keys stay the same. The other sweep edits in the project are of the same nature, and each is type-neutral. Examples are `Json.Serialize(dict) as string` in `MapProperties`, the `(float)` on `player.stat_mana_gen` in `BoardForgeController`, the `(OTSprite)cloudSprite` casts in `ScrollingCloud`, and the `(float)` casts inside `new Vector3` in `GameController`. For the float case, `stat_mana_gen * defeatedPlayerManaBonusPercent` should still promote to float, as long as the percent is a float. That's worth confirming so the integer floor-to-5 bonus maths doesn't shift.

There's little to test automatically. The useful check is that the project compiles with no new ambiguity errors. After that, opening the main menu should show the logo fading in and drifting back and forth, the level sprites fading to full alpha, and each trisk sprite showing its stored frame and fading in as before.